Two data-loss problems in the to-do list manager form need fixing. On the clients tab, while a new client is being typed and still breaks a validation rule, clicking another client's row header and pressing Delete can remove that existing client, even though the grid should stay on the unfinished row. In the list editor, items typed under one group and then followed by picking another group can end up saved under the wrong group or lost. Both must keep every row intact and correctly attached, and regression tests must cover both.

The test class already drives the manager through the `Opened` and `Closed` helpers and checks the database after `ToDoList_MenuStrip_Enregistrer` is clicked. So each scenario can be written the same way: seed rows through the table adapters, act on the real grids, save, then reload a fresh `BELVIBEXDataSet` and count what reached the database. The fixes themselves belong in the manager form. I still need to check how its grid events handle validation and parent changes, so everything I say about the current cause is probably true, not certain.

In `ADGV_Clients`, a new row with only a name typed is probably rejected because `TBL110FLD013` and `TBL110FLD018` are still empty. That is why I seed the existing clients with both flags set to False, and why the test fills them in before the final save. Once a row is invalid, the grid is supposed to refuse to leave it. A plain cell click seems to respect that. A row-header click may not: it can still change the selection to the clicked row while the current cell stays on the new row. Delete then acts on the selected rows, not the held one, so "Client gardé" would be deleted. The fix has to make both kinds of click leave the held row alone, so Delete removes no other client. Forbidding Delete on the whole grid would be the blunt alternative, but that also blocks legitimate deletes, so I am not doing it.

To make the test real, I use reflection to call `OnMouseDown`/`OnMouseUp` on `DataGridView`, because that goes through the same path a user click takes. I press once inside the name column and once in the row-header area at half of `RowHeadersWidth`, and each time I assert that `CurrentCellAddress.Y` has not moved. Then I call `ProcessDeleteKey` through reflection, fill in the two flags, click "Client tenu" to leave the row, and save. The test asserts that exactly three rows named "J4N", "Client tenu" and "Client gardé" exist. That single count covers both failures: a deleted neighbour and a lost new client.

The second scenario concerns `ADGV_Pardivers` and its child grid `ADGV_Pardivers_Liste`. Items are typed under "IMPOTTAXE", and the last edit is left pending by moving onto the new row. Then a different group, "PROFIL", is picked. My guess is that the pending edit is committed only after the parent position has already changed, so the child picks up the new parent's key or is dropped. The child grid's edit has to be committed, or the change rejected, while the old parent is still current.

For the seed, I add a "Superviseur" item under "PROFIL" with `AddTBL103Row`. After switching groups, I assert that row 0 of the child grid shows "Superviseur", which proves the grid really follows the new group. After saving, I walk `FK_TBL102_TBL103` from "IMPOTTAXE" and require exactly "IR" and "IS". The `I[RS]` filter ignores any labels other than "IR" and "IS" that were there before.

Some edge cases remain. Both tests write rows to the shared database, so names such as "J4N" and the IR/IS labels might collide with existing data. The count and the `Like` filter limit that risk, but data already present could still skew the results. The `TabControl_Main.SelectedIndex = 1` step followed by `Application.DoEvents()` is there so the client grid is laid out; without it, `GetRowDisplayRectangle` would return empty bounds.